The main window has no way to reach the settings, so users cannot open the settings window and manage things such as startup profiles from inside the program. Add a Tools menu with a Settings entry to the main window that opens the settings window.

Today the main form's constructor only calls InitializeComponent and sets Text to the assembly title. It has no menu, so nothing lets the user open settings. A settings window is coming with a static entry point, UISettingsManager.ShowSettings. It takes a page name or a word; given null or empty, it opens on the first page, modal over the top-level form. The simplest hook is a Tools menu with a Settings item whose click calls ShowSettings(null). That avoids the main form having to know about formSettings or its pages.

I build the MenuStrip in code right after InitializeComponent rather than in the designer file. That keeps the addition small. I assign MainMenuStrip so keyboard menu activation works. The labels come from the SettingsWindow resources, which need MenuTools and MenuSettings strings. I also need to check that docking the strip does not overlap any controls the designer has already placed at the top of the form. A test should check that clicking the Settings item opens the settings window on its first page.